In the margin recompose script, the four blocks that place the top, bottom, left and right margin objects each use a local variable named as if it were a Transform. It actually holds a Vector3 world position built from the world controller's global bounds. The name misleads anyone reading or editing the placement logic, because it suggests a Transform component is being changed. I want the local in all four blocks renamed so it plainly describes a position. Behaviour must stay exactly the same: each margin ends up where it does today.

Each of the four margin blocks declares a local Vector3 called TempTransform. It seeds it from either GlobalBounds.max or GlobalBounds.min on the world controller. It then overrides one axis with the bounds centre x or max y, zeroes z, and assigns the result to the margin's transform.position. The value is a point in world space, never a Transform, so the name is wrong. That matters here because the very next statement touches the real transform of the margin object. A reader could easily think a Transform is being copied or changed. I'll rename the local to TempPosition, which matches what it is assigned to.

I could go further. GlobalBounds is fetched through ELVONEXWorldController.Get() twice per block, and the blocks are nearly identical. Caching the bounds once, or pulling out a helper that takes a margin and a seed point, would read better. I'm keeping this to a pure rename on purpose. It is easy to review by eye, and it leaves the call pattern and evaluation order exactly as they are. The right block sets y to max.y even though it already starts from max, which is redundant, but I'm not touching that either. The comments stay as they are, and so do the null checks on each margin and the WasRecompose flag set at the end.

The variable is declared separately inside each if block, so every block has its own scope. There is no shadowing and nothing outside these blocks refers to the name. The rename needs no changes elsewhere. A test, if one is added, only has to show that each margin ends at the same position as before. For example, the top margin sits at (center.x, max.y, 0) and the left margin at (min.x, max.y, 0).